The payroll action provider files, and other action providers and managers across the HRMS, Paybacks and TM modules, carry many stale using directives. Some point at namespaces that no longer resolve or that drag in unrelated dependencies such as MongoDB or queue libraries. The imports should be trimmed to what each file actually uses so the projects build cleanly and dependencies stay honest.

This payroll action provider imports a pile of namespaces it probably never touches: Unibase.Platform.Objects, Validations, the BizApps SQL data layer, the query API helpers, three Queue namespaces, Unibase.Data.SQL, BizApps objects, and MongoDB.Driver. They look like copy-paste from a template provider. The MongoDB and queue references are the worst, because they make this assembly look as if it needs packages it may not otherwise reference. If those packages or namespaces have been dropped elsewhere, the file may not compile at all. I keep the Forms providers and requests, Platform.Data, Unibase.Data, Newtonsoft.Json, Keys and Galmelio.Hrms, since the class body probably relies on them.

Rather than add package references back to satisfy dead imports, I remove the imports. The same cleanup runs across the sibling providers. A few of them also need real fixes: a corrected Resources alias, the payroll managers interfaces namespace, and explicit Coupon and LoyaltyAudits aliases where the remaining imports could leave an ambiguity. For this file the test is simply that the project still compiles with no behaviour change.